The plugin's main class and the files around it have built up clutter. There are LINQ queries that only select and take the first item, redundant parentheses, interpolated strings with nothing in them, locals that are set and then returned or thrown away, and branches that return the same value either way. Nearby files have empty statements in stub methods, unused usings and an unused field. This noise makes the loyalty and registration flow harder to read and review. I want these spots simplified while checkin, registration, payment and discount behave as they do now.

In the plugin class, `PaymentType` and `DiscountPaymentType` each wrap `GetActivePaymentTypes` in a query that selects `p` and then calls `FirstOrDefault()`. The select does nothing, so I can call `FirstOrDefault()` on the result directly and get the same item. Several other spots add noise without changing anything. `ButtonClick` is passed in parentheses to `AddButtonToOrderEditScreen`. `ShowOkPopup` gets the literal `$"Lornenia"` and `Log.Info` gets `$"NavigatingToPaymentScreen"`, both interpolated with no holes. `ShowYesNoCancelPopup` gets `$"{PluginName}"` when `PluginName` is already a string. All of these collapse to the plain form with identical output.

Some locals are only noise. The card-input handler stores the `CheckinClient` result in `result` and returns it on the next line, so I return the call directly. `ButtonClick` assigns the result to a variable it never reads; I keep the call for its side effects and drop the variable. In case 0 of `CheckinClient`, the code returns null when `FindClient` gives null and returns the response otherwise, which is the same as returning `FindClient`'s value, so that becomes one return.

The sex prompt is the one place that needs care. Today `sex` is declared as null and then assigned right away, which I fold into a single declaration. After the existing null check that aborts registration, the code maps -1 to null and otherwise adds one to the index. I want to drop the -1 branch and always increment. That only keeps behaviour the same if `ShowChooserPopup` never returns -1, meaning cancel comes back as null, which is already handled, and a real choice is always a non-negative index. I still need to check this against the API docs or a quick manual run. If -1 can occur, the branch has to stay, because otherwise a 0 would be sent as the sex value.

The same kind of cleanup applies to the neighbouring files. The payment processors have stub methods whose bodies are a lone `;`: `EmergencyCancelPayment`, `EmergencyCancelPaymentSilently`, `OnPaymentAdded`, `OnPaymentDeleting` and `PaySilently`. I empty those bodies. In the payment path, `order` is already fetched with `GetOrderById(orderId)`, yet `CheckinOrRegister` is handed a second fetch, so I pass `order` instead. Two files import `Resto.Front.Api.TormeTix` while already living in that namespace, and `UserWindow` declares an `orderId` field it never uses, so those go as well.

In `OnPaymentAdded` for the discount, the `(decimal)` casts around `preorder.max_discount / 100` should come out. This is only behaviour-neutral if `max_discount` is already a decimal. If it were an integer type, integer division would happen before the cast in both versions, so the result would still match, but I want to confirm the field type so the intent is clear. `Helper.SetType` has to accept that type without an explicit cast, and the compiler will tell me if it doesn't.

There is not much new logic to test, so a test should pin down that behaviour stays the same. `PaymentType` and `DiscountPaymentType` should still resolve the first active type for the plugin name and for "LorneniaDiscount". Case 0 should pass through both a found client and null from `FindClient`. Cancelling the sex chooser should still abort registration, and each choice should map to its index plus one. The discount payment should still be set to `max_discount / 100` for all three amounts. Checking the build for errors will catch any usings I removed that were actually needed.